The preset loader holds the shared preset manager through the IPresetManager interface. That interface is probably no longer the right contract for this code. Startup initialisation and loading a preset by name should keep working against the shared manager. The app should still build and load its presets at startup.

Today the loader stores PresetManager.SharedPresetManager in locals typed as Interfaces.Presets.IPresetManager, in two places. The first is the startup path, which calls Init() right after InitDefaultRawAndRGBPresets. The second is LoadPreset, which calls GetPreset(presetName) after a null check. Several preset- and cache-related types change around this, so the interface probably no longer declares Init or GetPreset in the form used here. I still need to confirm that.

I could add the members back to the interface or cast at each call. But the interface is a shared contract other modules depend on. This loader already names the concrete class to reach the singleton, so typing the locals as PresetManager.PresetManager is the smaller, honest change. I still need to check that SharedPresetManager's declared type is assignable to the concrete class.

The pm null check stays as it is. A test should confirm two things: Init still runs before any LoadPreset call, and GetPreset returns the named preset after startup.